The color converter in the week view setup has a misleading name: it is used to turn each event type's stored color string into a Color, yet its name suggests it is there for invalid colors. The name should say what it is for, so readers don't misread the color lookup.

The code creates one Xamarin.Forms ColorTypeConverter while it builds the week view headers. Later, for each entry in arr, it checks whether app.Properties has a key for the entry's type (upper-cased and trimmed). If so, it passes the stored value to ConvertFromInvariantString and casts the result to Color; otherwise the else branch handles it. The variable is called invalidColorConverter, but nothing about it deals with invalid colors. It is the plain converter for every stored color, and the name makes readers think there is special error handling. A nearby comment even says that ConvertFromInvariantString throws, which makes the name more confusing.

I'll rename it to converter at its declaration and at its single use in the color lookup. Behaviour stays the same: same converter type, same input string, same cast. I'll check the rest of the file for any other uses of the old name so the build doesn't break. No new test is needed beyond confirming it still compiles and colors still resolve as before.